The UI test helpers that answer dialogs do not work reliably. When the app opens a message box or one of its own modal dialogs (the CSV file name dialog, CSV options, the saturation warning) from a timer tick or from a thread other than the test's, the helper often never acts on it, so the test hangs or times out. New tests for Save to CSV and saturation handling depend on this. Dialogs need to be found and answered whichever thread or nested loop opened them, message boxes need counting exactly once each, and no helper should wait forever.

Right now DismissMessageBoxes and WhenShown<T> both start a System.Windows.Forms.Timer on the calling thread and check Application.OpenForms on each Tick. That works only when the dialog is modal on the same thread and the nested loop keeps delivering those ticks. When a handler opens a dialog from inside a timer tick, or from another thread with its own message loop, my timer may never run while the dialog is up, or it runs on the wrong thread and touches the form across threads. In either case the dialog stays open and the test blocks.

My plan is to move the polling to a background thread (IsBackground, so it never keeps the process alive) that sleeps 100 ms between checks. It only reads the form list and never touches a dialog directly. All work goes through BeginInvoke, so setting DialogResult, calling Close, or running the user's action happens on the dialog's own thread. BeginInvoke needs a window handle, so I add f.IsHandleCreated to the filters. A message box can still be visible on the next poll after I post its close, so I track boxes already seen in a HashSet and increase count with Interlocked only the first time. Further BeginInvoke calls sit inside a try/catch in case the handle is gone by then. WhenShown gives up after 600 polls so a dialog that never shows cannot leave the thread running forever.

There is one more catch. A modal loop started from a timer tick may not notice the dialog has closed until another message arrives. After posting the user's action, I post up to 10 empty BeginInvoke calls, 100 ms apart, while the handle still exists. The tests should confirm this: streaming CSV under saturation shows the warning exactly once and renames the file. Timed CSV options and sequence runs should also finish without hanging. The sequence test should stop depending on file-listing order.